The admin service's ExecuteNonQueryInfAdmins and GetDataTable still throw NotImplementedException. Administrators need to be able to run an arbitrary SQL statement against the current company database, either getting back the affected row count or the result rows as a table.

Today RunReport is the only place that runs raw SQL. Inside Run it creates a command on the session connection, sets CommandText to report.Sql, adds parameters, and loads an ExecuteReader result into a DataTable. The two admin methods need the same steps without parameters. Rather than copy that block twice, I'll lift it into the shared base. One protected Execute takes the SQL and a callback over the IDbCommand, so it runs in the call's transaction. A static Load fills and returns a DataTable and disposes the reader. RunReport then keeps only its parameter loop. ExecuteNonQueryInfAdmins becomes Execute with ExecuteNonQuery, and GetDataTable becomes Execute with Load on ExecuteReader. The base file needs System.Data for IDbCommand, IDataReader and DataTable. The SQL runs as given, with no rewriting.

The restore test should pin down two things. First, a delete on Country through the company channel reports more than one affected row, after which a select there is empty. Second, the same table read through the Admin channel is still populated, which shows the statement hit the current company database only.